The test host for the program always starts TelroLia.dll from the test's own output folder. A test that wants to run the program from a prepared copy, for example one missing the pump library, cannot do that. The host should accept such a copy's location.

ProgramHost makes the test folder and runs the optional prepare callback on it. It writes config.xml and then launches "dotnet" on TelroLia.dll taken from AppContext.BaseDirectory, with the working directory set to the test folder. The callback can already build a stripped copy of the binaries inside the folder, such as one without libpielibs.so. Even so, the process still loads the full set from the base directory, so a test that checks that a missing pump library doesn't stop the POS channel has no way to run.

I'll add an optional string parameter, program, that names a folder relative to the test's folder. When it is set, the dll is taken from Folder combined with program. When it is null, the current behaviour is kept. I'm choosing a relative name over an absolute path because prepare receives Folder and builds the copy there. Making program the last argument, with a default, means existing callers compile unchanged. The working directory stays Folder so config.xml is still found. The test should pin down that the process stays alive and the POS still answers.